The column compartment's position-validity checks name valve versions and special positions in a way that no longer matches the valve version and valve position enums the rest of the driver uses. The comments also mislabel valves: one group is described as eight-port yet accepts twelve positions. Port count and position count are mixed up. Please bring both validity checks, for method and timetable positions, in line with the descriptive valve names and the current-position and next-position-after-run values. The accepted position ranges per valve type must stay exactly as they are. Otherwise method and timetable validation will disagree with what the editors offer.

Both IsColumnValvePositionValid overloads switch on columnCompConfig.ColumnValveVersion and then on the position. There is one for ValvePositionEnum and one for ValvePositionTTEnum. Today the versions are spelled as part-number-style members such as G1184_60004, G7116B_03236 and custom_TOPAZ. The special values are IgnoreColumnValve and UseAsIs. The sibling code that builds the enum entries and localized position names is moving to names like Item6Port2Positions and Item14Port6Positions600Bar, and to CurrentPosition and NextPositionAfterRun. This file has to follow, or it will probably stop compiling against the shared enums. Even if it did compile, it would validate against different groupings than the UI uses.

The real need is a consistent vocabulary. I map each existing group onto the new members without changing what it accepts. The two-switching-position group covers the 6-, 10- and 8-port two-position valves. The eight-position group covers the 9-port 8-position variants. The former "twelve-port, Position1 to Position6" group covers the 14-port 6-position valves. The former G7116B_01158/03237 pair is the confusing one: its comments spoke of eight ports and seven labels, but it accepts Position1 to Position12. It becomes the 13-port 12-position valves, and the note that apologized for the mismatch can go. The single four-position version becomes Item10Port4PositionsBioInert600Bar. G7116B_03236 becomes GenericValve.

I keep the nested switch rather than deriving a position count from the member name or building a lookup table. The switch makes each version's accepted set explicit. It also keeps the deliberate behavior that an unlisted version throws ArgumentOutOfRangeException instead of silently returning false. A table would be a larger behavioral change than a rename justifies. I also reword the comments to talk about positions, not ports, since the port count in the new names is not the number of selectable positions.

Edge cases stay as they are. GenericValve still accepts the two special values first and then compares ValvePositionEnumToIntZeroBased(position) against NumColumnValvePositions. With 4 configured positions, indices 0 to 3 pass and the fifth fails. The method fallback to Position1 still works for every listed version, except that GenericValve accepts it only while NumColumnValvePositions is at least 1. I update that comment to name GenericValve. The timetable overload has no CurrentPosition value at all, only NextPositionAfterRun. So its doc comment and the comment at the ChangeValvePosition check should say that plainly, instead of referring to IgnoreColumnValve.

Elsewhere, the enum definitions, the enum-entry providers and the localized-name mapping are changing alongside this. I should still look over any other switch on ValveVersionEnum or ValvePositionEnum in the project. A remaining old member name there would either fail to build or fall into a throwing default. Persisted methods that store old enum names or numeric values probably need a look as well, to confirm they still load to the intended positions.

A test should pin down the whole matrix for each renamed version under both overloads. Each version should accept its highest listed position and reject the next one: Position3 on two-position valves, Position9 on eight-position valves, Position7 on six-position valves, Position13 on twelve-position valves and Position5 on the four-position valve. CurrentPosition and NextPositionAfterRun should be accepted wherever they exist. GenericValve should be tested at the NumColumnValvePositions boundary, including zero. A version missing from the switch should still throw.